The "should declare" account count in the tax agency view only includes accounts that still have pending reports. Once an account files everything for the period, it drops out of the total. The count should also include accounts that have already filed for the current month, so the figure reflects every account that had to declare.

Right now both counting loops add an account to shouldDeclareCount only when ReportBusinessLogic.Instance.GetToBeDoneReportCount returns more than zero. One loop covers the current group's Accounts and the other walks listAllGroup. As an account finishes filing, its to-be-done count probably falls to zero and it stops being counted. So the "should declare" total shrinks as work gets done, which is wrong. The account still had to declare, it just already did. I'll widen the condition so an account also counts when it has sent records for the period: a.GetSentsBySbny(dateTime.ToString("yyyyMM")).Count > 0. The period key is the same yyyyMM string built from dateTime.

I'm keeping the single if with an OR so an account with both pending and sent reports still adds one, not two, which matches the existing "counts once" comment. Both loops need the identical condition, or the two totals will disagree. A test should cover four cases: an account with only sent reports for that month counts, one with both pending and sent counts once, one with sent reports only in another month does not count, and one with neither does not count.